The client no longer compiles. Two game-data types, the player's MyInfo and the queued reward popup entry RewardPopupInfo, are each declared twice: once in the MyInfoMgr file and once in a shared data file. The two copies disagree on fields, and even on struct versus class. There should be one definition of each that carries every field the game reads. The manager should also offer named flags for the saved-option bits that switch off matching and hearts/messages, so callers stop using bare numbers. Until this is fixed, nothing else in the client can be built or tested.

At the top of the MyInfoMgr file sit a RewardPopupInfo struct and a MyInfo class with battle, stage, network-sync, shop and hack-check fields. Another file declares a MyInfo class and a RewardPopupInfo class in the same global namespace. Two top-level types with the same name cannot both exist, so the build fails here, whatever else is wrong. The shared file already holds the types the rest of the game expects, so I keep those and delete the local copies from the manager file.

Deleting them only works if the surviving types have every field that code reads. MyInfo in the shared file already has m_iCurrCharacter, m_fDefense, m_fPower and m_fPowerBuff, but it lacks the EquipItem_stat m_stat, so I add it there. RewardPopupInfo over there has only m_iType and m_iRankRewardKey. I move the state string, event text index, item type and count, the guild flags and rank, and the ticket-purchase flags into it. I still need to check the rest of the old MyInfo fields (battle user name, match infos, rooting checks, missile counts and so on) against the shared class. Anything missing will show up as a compile error once the duplicate is gone.

The riskiest edge case is that RewardPopupInfo changes from a struct to a class. Code that copied an entry out of m_ListRewardPopup, changed it and expected the queued copy to stay untouched now shares one object. Code that relied on a default zeroed value now gets null unless it calls new. I want to check how the popup queue builds and reads entries. The class constructor sets m_iType; the new fields start at their defaults.

I also add an OPTION enum to MyInfoMgr with BLOCKMATCH = 0x04 and BLOCKMESSAGE = 0x08. The comment ties these values to the SaveOption/eSaveOption bits for match off and heart off, and callers can test those bits by name. Nested in the manager, it does not clash with any global name. Related build fixes elsewhere (qualifying Protocol.char_info, dropping the ServerShared using, renaming IsNetworkMode to IsNetworkPlay, the extra RecvHit argument) belong to the same effort. A test should pin down that the project compiles with a single MyInfo and RewardPopupInfo, that a queued reward popup keeps its item and guild fields through display, and that the option flags match the stored save-option bits.